The AVI writer fails or corrupts memory as a 64-bit process. It stores the native AVI file handle in a 32-bit integer, so the pointer gets truncated. Recording should work in both 32-bit and 64-bit processes. When stream creation or compression setup fails, the writer should report the failure and stop writing frames instead of carrying on.

The interop declarations treat the PAVIFILE handle as an int. AVIFileOpenW writes it through ref int, and AVIFileCreateStream and AVIFileRelease take it back as int. The stream handles are already IntPtr, so only the file handle has this problem. In a 64-bit process the native call writes a pointer-sized value into a 4-byte slot, and the handle passed back is probably invalid. The fix is to declare the handle as IntPtr in all three signatures. Casting with ToInt32 would just hide the same truncation.

The AviWriter field must become IntPtr to match. Its Close checks should compare against IntPtr.Zero, since stream.ToInt32() can itself throw on 64-bit. While I'm here, I'll check the HRESULTs from AVIFileCreateStream, AVIMakeCompressedStream and AVIStreamSetFormat and set Succeeded to false on any failure. AddFrame then returns early. I'll also record the exception message and dispose the probe bitmap. A test should open, write a few frames and close in an x64 process, and should check that a failed stream creation leaves Succeeded false without throwing.